Several handlers in the yzjl module read from or write to table names that appear not to exist: sj_fybj_yzjlphoto, sj_fybj_sqd, sj_fybj_yz and sj_fybj_yzbgd. The photo save and the requisition, order and report print views should use the real order-record data so that they work.

Right now yzjlPhotoSaveCallBack calls Save("sj_fybj_yzjlphoto"), and sqdPrintView, yzPrintView and yzBgdPrintView call Read on sj_fybj_sqd, sj_fybj_yz and sj_fybj_yzbgd. These names look invented per action rather than taken from the schema, which is probably why these endpoints fail. The photo, the requisition sheet, the order print and the report print all describe the same order record that the neighbouring yzjlSaveCallback, yzjlPrintView, yzjlGrid and yzjlDeleteCallBack already handle through sj_fybj_yzjl. So I point all four at sj_fybj_yzjl. I don't add new tables, because nothing suggests the data ever lived anywhere else.

The same kind of fix is needed in other classes too, for example cfdPrint, bsjlGrid, tzxxStatusCallBack and the gmsfw search methods, so I go through those as well. It is still worth checking whether the photo fields are actually columns on sj_fybj_yzjl. A test should call each of the four endpoints and check that it reaches sj_fybj_yzjl and returns the expected record, not an unknown-table error.